The sync helper's naming is misleading. The field that holds the Google calendar IDs, and the local list built from them, are both called "names". The `DeleteEvent` parameter is called `creationTime` although it takes an event ID, and the `deleteCalendar` parameter is called `calendarName` although it takes a whole calendar object. `CreateRecurrentEvent` also does a throwaway assignment, and there is a stray semicolon. Please tidy these up with no change in behaviour, so the code reads the way it actually works.

Today `getAllCalendarIds` goes over the `CalendarDetails` array, collects each `CalId` into a list called `calNames`, and the result is stored in `_gCalNames`. The check for whether an Outlook calendar already exists then tests `_gCalNames.Contains(olCal.CalId)`. That compares IDs against something named as names, which invites someone to "fix" it by comparing display names instead. I'll rename the list and field to `calIds` and `_gCalIds`. I'll also rename the interface parameters to `eventID` and `calendar` so they describe what is passed. Parameter names in C# don't change the signature, so implementers and callers compile unchanged. The exception is callers using named arguments, which I still need to check for.

In `CreateRecurrentEvent`, `genericEvent.Recurrence` is set to a new `RecurrenceEvent` and then immediately overwritten by `newRecEvent`. Dropping the first assignment is harmless unless the `Recurrence` setter has side effects, which I should confirm. The `};` after the all-day `if` block is an empty statement, so removing the semicolon changes nothing. These are pure refactors, so the main thing a test should cover is that existing behaviour holds. A calendar whose `CalId` is already present is not created again. A recurrent event is created with the recurrence that was passed in.